The installer UI treats its dispatcher as unusable whenever the UI thread is blocked in a wait, sleep or join. During those moments, work that should be marshalled onto that thread is wrongly rejected. A thread that is waiting should still count as usable, as running and background threads already do.

IsThreadRunning requires the dispatcher's thread to be STA and its ThreadState to equal exactly Running or exactly Background. ThreadState is a flags enum, so an STA dispatcher thread idling in its message loop, or blocked on a lock, often reports WaitSleepJoin, possibly combined with Background. The equality check then fails and the dispatcher is reported as not running, even though it is alive and will process queued work. I'd rather mask off the two flags that don't affect usability, Background and WaitSleepJoin, and compare what remains to Running (zero). That covers every combination in one expression, instead of listing Background|WaitSleepJoin and the other pairs one by one.

States such as Stopped, Aborted, Unstarted or SuspendRequested still leave bits set after masking, so those continue to be rejected. The null and apartment checks stay as they are. I'll also update the doc comment. A test should pin down that Running, Background, WaitSleepJoin and Background|WaitSleepJoin count as usable, while Stopped or Unstarted do not.